The nested class inside MSOfficeApplicationPool that tracks Office applications and their job objects is named `ts`, which tells a reader nothing about its purpose. It should carry a descriptive name, so the pool code is easier to read and maintain without changing behavior.

Inside MSOfficeApplicationPool there is a sealed partial nested class called `ts`. It implements IDisposable and IEnumerable<IMSOfficeApplication> and wraps a list of pairs mapping each IMSOfficeApplication to a JobObject, created with a given capacity. The pool stores one in the `applications` field and constructs it with `poolSize` during setup, just before PrepareFolders. The name `ts` is unclear and says nothing about what the type holds. I'll rename it to JobObjectList, since it is essentially a list of applications paired with job objects. I considered something like ApplicationList, but the job-object pairing is the distinctive part.

The rename has to touch the class declaration, its constructor, the `applications` field type and the `new` expression in setup. Because the class is partial, I still need to check any other partial declarations of it and any other references in the project, since a missed `ts` would break the build. Behavior doesn't change, so a successful build plus the existing pool tests should be enough.